Sums in the desk app should read the same everywhere, such as "37 000 сум", with the same thousands spacing the offer form's price boxes use. Today that spacing rule is private to the form, so other screens cannot reuse it and risk drifting. The day-picker line in the same form also fails to build and needs fixing.

The form has a private static Grouped helper. It walks from the right and inserts a space every three digits, so "1234567" becomes "1 234 567". The Money price box calls it on each text change, after stripping non-digits and cutting to the digit limit. Other views now need to show sums, and I want them to look exactly like the boxes. I will move Grouped, unchanged, into the shared formatting class next to the time and window helpers and make it public. That class also gains a Money(long) helper that appends "сум" or "soʻm" by language. The price box then calls Fmt.Grouped. I prefer this to a second copy or to a culture "N0" format, because that format would group with a culture-dependent separator, possibly a non-breaking space or a comma, and the boxes and labels would no longer match.

Behaviour has to stay identical: empty input, and inputs of three digits or fewer, get no space. The box's early return when the grouped text equals the current text must still stop the recursion. A test should pin "", "999", "1000", "1234567" and Money output in both languages.

Separately, the day-picker line declares names and full with a single var, which C# rejects. I will give them an explicit string[] type, assuming L.DaysShort and L.DaysLong are probably string arrays.